When a shape is split into vertical sections, every section after the first comes out with a broken left edge. The new section's border should start from the previous section's lower cut and go up to its upper cut. Instead, its first two vertices land on the same point, because the upper-cut point has been lost by the time the next section is built. Each subsequent section needs to keep a proper left side running from the lower cut up to the upper cut. This matters because those borders drive the shape of every part produced from the subdivision.

Right now, when a section begins and the previous section had a cut distance, the code adds verticeInfSX. It then sets verticeInfSX to a clone of verticeInfDX and adds that too. The intent is that verticeInfDX still holds the previous section's upper cut point. It is probably assigned in the CercaInterruzioneAlta step, but I still need to confirm that. The problem is in the CercaInterruzioneBassa branch. There the lower-cut vertex is built directly into verticeInfDX and then cloned into verticeInfSX. After that step both variables point at the same lower-cut coordinates, and the upper cut is gone. The next section then adds two coincident vertices, so its left side collapses.

The comment at the top even says verticeInfDX comes from the "lower cut". That reads as a description of the accidental behaviour. What the section-start code actually needs is the upper cut, so the comment should say so.

The fix I want is narrow. The lower cut gets its own local, verticeTaglioBasso, and verticeInfDX stays reserved for the upper cut. Everything else the branch does stays the same. It still uses getNewVertice and still clones the TrattoDiBordo of verticeSuccessivo onto the new vertex, so the bottom edge keeps its segment type. It still uses the exact point when X equals rifVerticeDX_Pot. Otherwise it interpolates with getPuntoIntermedio_by_X and copies the edge reference. It still adds the vertex, seeds verticeInfSX from it, and moves on to CercaPuntoDiChiusuraDellaNuovaSuddivisione. I prefer this to re-saving the upper cut into verticeInfDX later. Keeping the two meanings in separate variables removes the overwrite entirely, instead of patching around it.

Edge cases are the exact-X and interpolated branches, which must behave as before, and sections whose predecessor had no cut distance. For those, verticeInfDX is still only set when there was a cut, so nothing changes there. I should also check whether any other code reads verticeInfDX expecting the lower cut.

A test should subdivide a shape into at least three vertical sections, with cuts both on a vertex X and between vertices. It should then assert two things for every section after the first. The first two border vertices must be distinct. They must also equal the previous section's lower and upper cut points, in that order.